The VIP panel and many other screens reach the shared data pool through several different paths, such as a namespace alias, a fully qualified name or a doubled name. They also import a broad `UI` namespace that they do not need. Data-pool access should follow one consistent form everywhere. Task-specific classes should stop leaking into unrelated files, so that names do not clash.

The VIP panel declares an alias that maps `DataPool` to `Data.DataPool`. It also imports `UI`. When it builds the `PayInfo` for the gold recharge, it reads `rolerId`, `nickname` and `level` through `Data.DataPool.Instance`. Other files reach the same object through `DataPool.DataPool.Instance` or `DataPool.shareFightData`. The `UI` namespace holds only task classes such as `BaseTaskPanel`, `ArchiveItem` and `MainScene_TaskPanel`, yet it is imported all over the project. That makes it easy for short names like `BattleType` to become ambiguous.

I plan to move the task classes into their own namespace and drop `using UI;` from every file that does not use them. That includes this panel. I also want one access path, `Singleton<DataPool>.Instance`, rather than keeping a per-file alias. That means removing the alias here, because with it in place `DataPool` would probably still resolve to the old type. Where `BattleType` could be ambiguous, I will qualify it with `com.torlebex.xxjn.proto`. Any file that really uses the task classes needs the new import, and that still needs a check. The main test is that the project compiles. I also want to confirm that the pay info still carries the same role id, nickname and level as before.